The address list view under Output does not open, so address lists cannot be produced. The report needs to give each column part the settings of its field kind, as written by the settings serializer, and to attach each part to its column.

Right now a part exposes ConverterSettings as a get-only IConverterFieldSetting that returns the part itself. The explicit IConverterFieldSetting.Settings is an auto-property, and nothing outside the part fills it. The part knows its column only through AddressPlanColId. The serializer's GetSettingsObject takes a plain object: an IConverterFieldSetting whose Settings it unwraps, the settings' text, or the settings themselves. So I am widening ConverterSettings to object and giving it a setter that stores the value in IConverterFieldSetting.Settings. The getter still returns this, so the serializer finds the stored settings through the interface. This seems better than adding a second property the report would have to know about. Callers that relied on the getter being typed as IConverterFieldSetting still need a look.

I am also adding an AddressColumn property that sets AddressPlanColId from the column each time the column is assigned. A null column sets the id to 0. A column that is not yet stored probably gives its current Value. Tests should pin down three things. A value assigned to ConverterSettings comes back from GetSettingsObject unchanged. Text assigned to it is read back as XML into an object of the settings type. Setting or clearing AddressColumn updates AddressPlanColId.